The recast feature at the town smith has no end-to-end coverage. A player picks an equip, goes on to the recast page, picks a stone as material and confirms, and nothing in the suite checks what happens next. I want a test that walks this path the way a player does. With no money, the server should refuse, the page should say so and the stone should stay. With enough money, the recast should go through, raise the equip's recast count, take the price and use one stone. This flow touches the client pages, the dialogs and the server together, so it breaks easily.

The existing tests in this class enter a town with a named account (EnterTown), add items through GM commands and check the bag or the server's answers, such as ServerRefusesASkillThePlayerCannotLearnYet. None of them open the smith's menu. That menu is a UIGroupManager holding the enhance top, its bottom page (UIObjStrengBottom, reached through StrengBottomSC) and the recast groups RecastSelectItem, RecastingMenu and RecastSelectMaterial. To drive it, the harness needs a loadable prefab for the menu with those pages and groups wired the way the real prefab has them. That registration lives with the other growth prefabs, and the test refers to it by its path constant.

I open the menu the way a town NPC's menu does. The UIAllTaskMenuController path loads the option's prefab under "UI Root" through UIPrefabManager.InstancePrefabAsync and then sends it the "Open" message, so I copy that instead of instantiating the prefab directly. I want the same start group and Open handling a player gets. Loading is asynchronous, so I run frames until the instance exists and fail if it never appears.

The money step needs care. This page checks no price on the client, because it reads a price that no recast page sets. So with an empty purse the request still goes to the server, and the client must handle the refusal. The first attempt confirms the two-button dialog through its OK handler on Message2ButtonManager. It then expects UIWarningInfo to read "Not enough money." and the ring's ReforgeNum to stay 0. After the refusal I dismiss the warning and pick the stone as material again before retrying, since the page probably clears its selection.

To give money I mirror a reward instead of using a GM command. I grant GameCoin through Server.Shops and tell the role's client with PlayerInfoRPC.PropMiscUpdate, carrying the new purse total. That keeps the client hub's money in step with the server, which the final assertion depends on. The test gives 150, expects 50 afterwards, and so pins the price this setup charges. Because the recast answer arrives over several frames, I wait up to 600 frames for the warning to show before asserting "Recast done.".

The final checks are the ones a player sees: the ring's ReforgeNum goes from 0 to 1, hub.Money reads 50, and the material count for the stone drops from the two given to one. Together with the refusal step, this shows that a failed attempt takes neither money nor stone and a successful one takes exactly one of each. I also assert that the bottom page's second step really lands on "RecastingMenu". If the group wiring is wrong, the test should fail there and not later on a confusing warning text.

I add small helpers to keep the test readable: giving money, giving several items at once, reading a backpack slot as an Equip, opening the smith's menu, and confirming the open dialog. Each except the slot reader runs enough frames for the RPCs and UI to settle. The confirm helper also waits until the dialog object is active, so a slow dialog can't make it click nothing. The client-side answers for manufacture and enchant change in the same batch, but this test needs only the recast path and the prefab wiring.